This form no longer lines up with the shared platform controls. It loads the intervention-category grid column with a category selector that does not match the one the sibling category forms use, and several restricted, autocompleting combos (help, recoverable VAT, fixed-type manner, EIA procedure, IAF code) ask ComboBoxEx for a search mode that those sibling forms no longer use either. The form should load the same category list as the other screens and configure its combos' search mode the same way they do, so it builds and behaves consistently with the rest of the project.

Right now the initialisation code builds the category list for the IDTIPO column of dgvCategorias with `new Tipos(Tipos.TipoaCargar.Categoria, false).TipoCategoria`. It then binds that list with DisplayMember "Nombre" and ValueMember "Ident". Further down, cboEsAyuda, cboIVARec, cboManeraTipofijo, cboProcedimientoEIA and cboCodIaf are all set to AutoCompletar and Restringido, with TipoBusqueda set to `ComboBoxEx.CMBTipoBusq.StartsWith`.

The related forms that use the same controls are being moved off their old selectors. The category loader there goes from `tPCategoria` to `TipoaCargar.TipoCategoria`. Their combos go from `CMBTipoBusq.Contiene`, `CMBTipoBusq.StartsWith` and `CMBTipoBusq.Igual` to `CMBTipoBusq.Value`. In designer code, other enum members change as well, such as `eTipoDato.Real` to `Numerico` and `GroupBoxEx.Tipo.Informacion` to `ConTitulo`. That pattern suggests the members `TipoaCargar` and `CMBTipoBusq` now expose have changed. Probably `Categoria` and `StartsWith` are no longer valid there, which would leave this file as the one out of step. I want to confirm that in the enum definitions rather than assume it. Either way, the target is clear: use `TipoaCargar.TipoCategoria` for the category list and `CMBTipoBusq.Value` for every combo that sets a search mode here.

I could keep `StartsWith` by adding an alias back into the enum. I don't want that. The other forms are converging on one value, and a second name for the same mode would keep the two spellings drifting. It is better to follow what the rest of the codebase does. The category call keeps its second argument, `false`. I am only changing the selector, not the constructor shape, and I should check that the two-argument overload still accepts `TipoCategoria`.

One thing worries me. A comment above cboEsAyuda says that with Restringido and StartsWith set, typing narrows to entries whose text begins with what was typed. After this edit the comment names a mode the code no longer sets. I don't know yet whether `Value` matches by prefix, by exact value, or by something else. The siblings had been using `Contiene` and `Igual` before, so these combos may not all keep their old typing behaviour. I need to read how ComboBoxEx interprets `Value` before deciding whether the comment can stay, should be reworded, or whether the help combo needs a different setting.

Beyond this form, I should search the project for any remaining `CMBTipoBusq.StartsWith`, `Contiene`, `Igual` and `TipoaCargar.Categoria` or `tPCategoria`, including designer files. Designer files are easy to miss and would break the build or the designer. Resource files holding ValorEx/ValorInicial are probably unaffected, since those lines don't change, but the designer should still open the form cleanly.

For testing, the project first has to compile. Then I'd check that the IDTIPO column in dgvCategorias lists the same categories as the sibling category form, with names shown and idents stored. For each of the five combos, a test should fix what typing a partial entry does under Restringido. It should show whether the text narrows, autocompletes, or is rejected, and whether a value that isn't in the list is still refused. That pins down the behaviour the old comment described, or shows clearly that it has changed.